The EcsJsonContext partial class carries a GeneratedCode attribute and a JsonSourceGenerationOptions attribute with DefaultIgnoreCondition set to WhenWritingNull. The same attributes, with varying generator versions such as 9.0.12.36511 and 8.0.10.46610, appear on several other EcsJsonContext declarations. The class attributes should be declared consistently and not repeated, so that builds stay clean and tools do not mistake handwritten code for generator output.

This declaration of EcsJsonContext has a list of JsonSerializable attributes. After them come JsonSourceGenerationOptions with WhenWritingNull and a GeneratedCode attribute that names System.Text.Json.SourceGeneration at 9.0.12.36511. Other partial declarations of the same class repeat those two attributes, and some name 8.0.10.46610 instead. The two kinds of attribute have different problems. JsonSourceGenerationOptions probably cannot be applied more than once to a single type, so repeating it across partials risks a duplicate-attribute error. A GeneratedCode stamp with an old version number is misleading, and it makes analyzers skip this file.

I am removing both attributes from this declaration and leaving the JsonSerializable list and the class signature as they are. The other partials need the same edit. One of them also switches its LogOriginInvalid and LogFileOriginInvalid entries to the Elastic.CommonSchema.ParserIntermediary namespace, and some drop duplicate JsonTypeInfo properties and fields. One thing still needs a check: the WhenWritingNull default has to stay declared exactly once somewhere, or output would start writing null properties. A test should serialize an EcsDocument that has null members and assert that those members do not appear in the JSON.